The business-object classes refer to data-model types such as ObjectInfo, Room, Pump and GSD by bare name. That stops working once the business-objects namespace holds types with the same names. These casts need to resolve to the object-model types without ambiguity, so the project builds and loading keeps reading the right data.

In FillObject, this class casts DataObject to ObjectInfo, and casts to LocationBase<ObjectInfo> to read Name and Description. Both are bare names that rely on the using directive for Pridenia.PBS.Core.ObjectModel. The code sits inside namespace Pridenia.PBS.Core.BusinessObjects, and C# looks in the enclosing namespace before it consults using directives. So if that namespace holds, or is about to hold, a type with the same name, the bare name binds to that type instead. Probably the same thing happens across the sibling classes for Pump, Room, RUI, Heater and ServerIO.

I'll write ObjectModel.ObjectInfo both in the cast and in the LocationBase type argument. That keeps each call site exact. A using alias or renaming the business types would be the other options, but they are broader. The cast to LocationBase stays, because it picks out the base class's Name and Description. Sibling files get the same qualification, and usings they no longer need can go. A test should load an ObjectInfo and check ObjectName, ObjectAddress and CustomerName without an InvalidCastException.